The map dimension of 384 is written out as a literal all over this class: in the edge clamping that stops the object and triggers rotation at the map bounds, and in the wrap-around logic that places the alternate copy on a neighbouring face or the top face. The value, and the 38.4 band derived from it, is repeated here and in several other classes. Anyone who wants a different map size has to hunt down every copy, and missing one breaks wrapping or clamping. The map size should come from one shared definition. With the size left at 384, behaviour must not change.

Today the boundary code compares v2Position.X and v2Position.Y against 0 and 384. Past either upper bound it clamps the coordinate to 384, adds fRotateSpeed to fRotation and clears bFloating. The alternate-position code works out a second draw position when the object is near a face edge. Near the left edge (X below 38.4) it shifts X by +384 onto the previous quad. Near the top (Y below 38.4) it sets iAltQuad to 4 and maps the position onto the top face. For each of quads 0 to 3 that mapping uses its own mix of 384 offsets and a 0, -90, 180 or 90 degree rotation. A further branch before these shifts X by -384. Every one of these numbers is the same map size, or a tenth of it, so they have to stay in step by hand.

I'll replace each 384 with GameInfo.MAP_SIZE and each 38.4f with fMapSizeDivByTen, a precomputed tenth of the map size. A single named constant is better than a local field in each class, because the same size is also used by the level loader (tile scale, background scale, door, push-block and spider placement) and by another moving class that has its own copy of this wrap logic. Those get the same substitution so every consumer reads one value. The tenth is kept as a stored value rather than recomputed inline so the edge comparisons stay short.

The quad 2 and quad 3 formulas need care. Expressions like -384 + (384 - Y) and (-384) + (384 - Y) become negations of the constant plus a difference. I'm keeping their structure exactly, rather than simplifying to -Y, so that matching them against the other class stays easy and the arithmetic stays identical. I also want to confirm that the constant's type doesn't bring in integer arithmetic in the other classes' divisions. Here it is only combined with, compared with or assigned to floats, so it's harmless. Several related literals elsewhere still need a look: the 382.5f snap, the 256 threshold and 192.0f offset, and a remaining 384.0f in a draw call. I also need to check whether the right-edge threshold on the branch just above the left-side shift in this class is still a hard-coded fraction of 384.

A test should pin down that, with the map size at 384, clamping at both upper bounds yields exactly that value and still changes rotation and bFloating. For a position inside the left and top bands, it should check that the alternate position and rotation for each of quads 0 to 3 match the old numbers. Positions exactly on the band threshold must fall outside it, since the comparisons are strict.